Saving a set of tables to the server goes wrong whenever the caller works inside a transaction or on a connection other than the class's own. The overload that takes a command object bulk-copies through the class connection, not the command's connection. Tables its setup script just created can then be missing on that connection, and it fails outright if the class connection is closed. Neither overload enlists the script or the bulk copy in the pending transaction. The caller's command also comes back with its text, type and timeout changed. Saving should run on the caller's connection and transaction and leave the caller's command unchanged.

The command-object overload borrows ComObj to run sUseDataBaseCommand. It overwrites the command's CommandTimeout, CommandType and CommandText and calls ExecuteNonQuery on it. It then opens SqlBulkCopy on asConnect, and a comment warns that asConnect must already be open. So the table-creating script runs on one connection and the load goes to another. Session-scoped objects such as temp tables created by the script are probably not visible to the bulk copy. Neither the script nor the bulk copy carries the transaction. SqlClient rejects a command or bulk copy without a transaction when its connection has a pending local transaction. The other overload has the same gap: it builds its SqlCommand and SqlBulkCopy on asConnect without vTransaction.

For the first overload I want a separate, disposable SqlCommand for the script, built from ComObj.Connection and ComObj.Transaction. The caller's command then keeps its own text, type and any parameters. The bulk copy uses ComObj.Connection with SqlBulkCopyOptions.Default and ComObj.Transaction. I could simply open asConnect there, but that hides the mismatch and keeps the rows out of the caller's transaction. For the second overload I pass vTransaction to both the command and the SqlBulkCopy constructor. Both overloads keep the TimeOut and BulkCopyTimeout settings. When there is no transaction the transaction argument is probably Nothing, which SqlClient accepts. The async save path in the other partial-class file already bulk-copies on asSQLCommand's connection but overwrites that command and leaves out the transaction, so it needs the same treatment, using asSQLCommand's connection and transaction.

A test should open a private connection and run a script that creates a table, temporary or not. It should then bulk-load into that table and check the rows arrive. It should repeat this inside a pending transaction and check that rollback discards both. It should also assert that the caller's command text and parameters are unchanged afterwards.